Releasing the mouse over the chart layout designer does not reliably end a card drag as a proper drop at the release point. The drag-end notification should fire exactly once, carrying the actual mouse-up event and its location, so that handlers place the card where the user let go. A regression test for this path is also wanted.

In FinishDragImpl the panel first drops Capture and only afterwards checks _isInDragingControl and clears _isInDragingControl and _inDraggingControl. My reading is that releasing capture probably re-enters the finish path through a capture-changed handler without event args. That nested call still sees the drag as active, so it raises DragEndHandle with a synthesized left-button release at the current pointer. By the time the outer call checks the flag, it is already cleared, so the real MouseEventArgs from OnMouseUp is thrown away. The handler that gets called receives the wrong location. I still need to check the capture-changed override to confirm this.

The fix is to take the snapshot and clear the state first: store wasDragging and dragTarget, reset both fields, then release Capture, and return early when wasDragging is false. Any re-entry then finds no drag in progress and does nothing. The existing note about handlers that start a new drag still holds, because the state is still cleared before DragEndHandle runs. The test shows a form, starts a drag on a child panel, calls OnMouseUp through reflection at (30, 40), and asserts that exactly one end event arrives with that location.